The level-win test only covers a win with nothing built, so the coin reward it checks (8) never touches the part that depends on what the player built and how quickly. I want it to cover a win after three quick builds, expecting 14 coins: 2 for the count and 12 for the time.

Today WinAddsCoinsOnceAndTheNextLevel waits 0.1, destroys maintower(Clone)#2 with DoDamage 100, waits 10, and checks the win window, stars and "You Win!". It then waits 6.5 and expects 8 Coins, Level 2 and "+8" on CoinsLabel. One more second later the title scene should be loaded. With nothing built, any share of the reward that comes from builds is zero, so a wrong count or time bonus would go unnoticed. I build three pieces the way a player does, using Place with OpenRebarMenu and RebarHoriButton at 170, 190 and 210. I prefer this to seeding counters directly because it runs the real placement path, and the builds land well inside the first half minute.

The expected total is 14, with the same "+14" on the label. I write the breakdown into a comment so the number can be traced. Placing probably advances the clock, so I drop the 0.1 wait and shorten the later one to 6. That keeps the coin check after the reward is paid but before the title load, which the final one-second wait still checks. The check should also confirm the coins are added once, not per frame.